A lot of code is cluttered with casts that do nothing. Examples are an explicit `XmlDataManager.XmlDataFilter<AccumulateAwardData>` around a lambda, and `(CharactorData)`/`(int)` around `staticData.RoleID`. These casts make the calls hard to read and inconsistent with neighbouring calls. The code should read cleanly and keep exactly the same behaviour.

In `InitData`, `mAccumulateList` is loaded through `GetDataListByFunc<AccumulateAwardData>`. It passes `data => true` wrapped in an explicit `(XmlDataManager.XmlDataFilter<AccumulateAwardData>)` cast. The very next call, for `MonthAwardData`, passes its lambda `data => data.Month == serverMonth` bare and compiles fine. Because the type argument is given explicitly, the compiler can convert the lambda to the delegate parameter type without help. Dropping the cast leaves the accumulate call matching the month call, and the same filter still returns every row.

Across the other creators and systems, the same cleanup removes `((CharactorData)charactor.staticData).RoleID` casts and an `(int)` around `RoleID`. That relies on `staticData` already exposing `RoleID`, of a type those calls accept, and on `GetKeyExtraDataByFun` being reachable without the downcast. That still needs a check per call site before I strip it. There is nothing new to test. The project should still build, and the lists and animation names should resolve as they do now.